A battle always plays on the same map: whichever map GameSetup selects, only its gold, lives and waves are loaded, while the ground, roads and tower plots stay those of a single fixed map. Starting a battle should show the chosen map with its own roads so that enemies walk them.

Right now Start in GamePlay_Control loads the MapPlayData for "MapPlay/Map" + GameSetup.map and takes money, healthy and the waves from it. Nothing in it picks the map's geometry, so the roads, plots and hero start come from whatever single map object sits in the scene. The per-map asset already knows which map it is, so I'm giving MapPlayData a GameObject map field and having Start instantiate it before anything else reads the roads. The alternative, a scene holding every map and toggling one on, would need a lookup from index to object in the controller, and this path keeps the map paired with its own waves. Map_Control and Map_Sub on the instantiated prefab probably register themselves the way they do in the scene today, but that needs a look, especially for the spawn order against wave setup.

The test scene needs one registered prefab per map instead of a single built map. A test should set GameSetup.map to 2, replay, call a wave, and check three things: that "Map2(Clone)" exists, that the money matches that map's data, and that the spawned enemies use both ground roads, indices 0 and 1.